An API key set to impersonate no user is currently held back by the user privilege rules, so with application management enabled it still sees no applications when listing them. Such a key should act as the system, limited only by its own API flags.

Today CanPerformTask treats every caller the same way. It takes the cached privileges, keeps those for the task that apply to the user and cover the requested scope, and allows the task when a grant covers it and no deny does. A key with no impersonated user probably reaches this method as UserDirectory.ApiKeyUser. No role or privilege is ever granted to that identity, so nothing applies and every task is refused, even though the key's own flags allow the API call. I will return true at the top when the user is ApiKeyUser. I compare by reference, not by name, so an ordinary directory user with a similar name can never match. I prefer this to seeding privileges for a pseudo-user, which would also be cached and could be edited away. I will also update the class summary to describe this behaviour.

A key that impersonates a user must still go through the normal rules. The test pins down both cases. A key without impersonation, with AllowApplicationManagementApi set, lists a newly created application. A key that impersonates a user with no privileges gets "[]". For the test to reach the API handlers, its setup must first call BuildMasterApiKeySecuredHandler.Initialize, which is probably what the HTTP module does on the first request.